The script runner picks the wrong class for the entry point: any class with a method of that name qualifies, not just one where it is static. A failed script run also leaves its script engine open. The runner should find only a static entry point and release the engine on failure.

The lookup that builds "Namespace.Class" tests the method with (Attributes & (Final | Static)) != 0. In CodeDom, Static and Final are not independent bits. They are values in the scope field covered by MemberAttributes.ScopeMask, and Static's value overlaps Final's. So the mask matches ordinary final instance methods, and even abstract or const ones. A class whose entry-point-named method is merely non-virtual can win over the real static one. The fix is to take the scope field with ScopeMask and compare it for equality with Static. I also correct the doc comment, which says "Final or Static" and so describes the faulty behaviour. The case-sensitive name match and the null result stay as they are.

In the execution block, the catch writes "-Script execution failed." and returns, and nothing closes the engine. The success path probably closes it later, but that needs a look. Before returning I close eng_vb when langScript is "vb" and eng_js otherwise, the same split used to pick the engine. Tests should check that a class with a final but non-static method of that name is skipped, that a later static match is returned, and that a throwing script leaves its engine closed.